The resource manager builds its lookup keys for localized and resolution-specific assets through RuntimeServices.op_Addition calls, sometimes nested two deep. This covers the language suffix, the resolution suffix and the combined path. It makes the fallback order in both loading methods hard to read and review, and it routes simple string joins through a dynamic helper for no reason. I'd like those keys built as plain string concatenation. Every key, and the order the variants are tried in (resolution plus language, then language only, then resolution only), must stay exactly as it is today.

Both methods in ResMgr build the same kind of keys. pre0 is "_" plus Profile.Instance().GetMLType(), rebuilt on every call so a language change applies at once. pre1 is the cached resolution suffix. The loaders then try path+pre1+pre0, then path+pre0, then path+pre1. The first method goes through Loader.Load with only the last path segment kept. The second keeps the full path and calls Resources.Load. Every join goes through RuntimeServices.op_Addition, including nested calls for the three-part key. It works, but it hides a simple string join behind a runtime helper and makes the fallback chain tedious to follow.

I'm replacing each op_Addition with the C# + operator. path, pre0 and pre1 are strings, so the result should be the same text. That holds as long as GetMLType returns a string or something whose string form matches what op_Addition produced. I should confirm its return type. If it isn't a string, + still compiles through ToString, but the output should be checked. A null from GetMLType would give "_" under +. I'm not sure what op_Addition does with null, so that is worth a quick look. The order of concatenation, path then pre1 then pre0, must be preserved exactly, because the resource names depend on it.

I'm deliberately leaving RuntimeServices.ToBool and the tempCast locals alone. They concern object truthiness and casting, not string building, and changing them would widen the scope. No other file needs changes. A test should load assets that exist under each of the three naming variants and check that the same asset is chosen as before. It should also check that switching the language between calls changes which key is tried, and that a missing asset still falls through all three attempts.